The global settings class has nowhere to keep the address that alert e-mails are sent from, and no system-wide restriction for who can see the web support knowledge base. Admins can already set restrictions for new tickets, viewing tickets and the chat system, but the knowledge base has no matching setting. We want both values to be loaded from the global settings store and saved back to it. The knowledge base should default to registered users only, and the from-address should default to empty. A stray using directive for the old custom provider namespace should also go.

Today this settings holder has fields such as AlertEmailAddress and the DB_WebSupport*Restriction family. Each value is filled in the load routine, which switches on a category and then on the setting name. Each is written back through GlobalSettingEntity.SetSetting in the save routine. Chat, new-ticket and view-ticket restrictions live under the options category as integers cast to RolePermissionTypes, each parsed inside a try with an empty catch. The knowledge base has no equivalent, and nothing stores a sender address for alerts. Any code that needs either value has nowhere to read it from.

I'll follow the existing patterns exactly rather than inventing a new storage scheme. DB_WebSupportKBSystemRestriction sits beside DB_WebSupportChatSystemRestriction. It is read under the key "websupportkbsystemrestriction" in the options branch, using the same int.Parse and cast inside a swallowing try/catch. Its default is RolePermissionTypes.RegisteredUsers rather than Anonymous, so a site that never sets the value does not expose the knowledge base to everyone. DB_Alert_FromAddress defaults to an empty string. It belongs in a "notifications" category, not options, because it is a mail concern. So the load switch gains a "notifications" case with an "alert_fromaddress" name. Saving uses GlobalSettingEntity.Categories.Notifications. I need to confirm that enum member exists and that the category key the loader matches on really produces "notifications". If not, the value will save but never come back.

Edge cases: a missing row leaves the field at its default. A non-numeric stored value for the restriction is silently ignored and keeps the default, the same as chat. An integer that is not a defined RolePermissionTypes value will still cast. That matches how the sibling fields behave, and I am keeping it consistent. An empty from-address gets saved as an empty string, and whatever sends alerts will need to decide what to do when it is blank. That code still needs a look.

Separately, the using for EvbeDex.Common.CustomProvider is dropped. The related data-layer code now takes DBPrefix from BridaNix.Data.Constants instead of EvbeDex.Common, and several files drop their BridaNix.Common usings. This file should probably stop depending on that namespace too. I should make sure nothing here still references a type from it, or the build will fail.

A test should round-trip both settings. Set DB_WebSupportKBSystemRestriction to a non-default role and DB_Alert_FromAddress to some value, save, reload into a fresh instance, and check that both come back. It should also check that a fresh instance with no stored rows gives RegisteredUsers and an empty string. Finally, it should check that a garbage KB restriction value leaves the default in place rather than throwing.